The phase noise measurement no longer builds against the shared enums, whose members now carry concrete names. UnitsType uses unit symbols such as dBm, W, Hz and s, and TraceDetection names the min/max detector PositiveAndNegativePeak. This file still refers to the old names for the carrier threshold units, the carrier power result units and the min/max trace detection. It should compile against the renamed members and behave exactly as before. The carrier threshold must still be read in dBm, carrier power reported in watts, and min/max detection must still select the min/max detector.

Today, when the phase noise measurement reads its parameters, it gets the carrier threshold through GetValue(UnitsType.Level). It sets each trace's MinMax flag by comparing the trace's Detection against TraceDetection.MinMax. When a carrier is detected, it stores CarrierPower with UnitsType.Power. Later, the switch that picks a DetectorType maps TraceDetection.MinMax to DetectorType.MinMax. All of these names have been replaced in the shared enums, so this file stops compiling. The other measurements, ACPR and the time-domain one, are being moved to the new names in the same sweep.

The work is a rename that keeps the meaning. The generic quantity names become explicit units. The carrier threshold is a level in dBm, so Level becomes dBm. Carrier power comes from MeasureCarrier in linear power, so Power becomes W. I want the exact unit and not a looser choice. GetValue and SetValue convert on these values, so a wrong unit would quietly shift the threshold or the reported power.

For detection, TraceDetection.MinMax becomes PositiveAndNegativePeak in three places: the MinMax flag for Trace1, the flag for Trace2, and the switch case. I have to update all three together. If the flag and the switch disagree, a min/max trace would get the min/max detector but not the MinMax handling, or the other way round. The switch already has a PositivePeak case, so the renamed case must not collide with it. It should still be one separate label that returns DetectorType.MinMax. Detection values persist in the database, so I should probably check that the renamed members keep their underlying values and stored settings still load as the same detector. That check belongs to the enum owners, not to this file.

A test should pin down several points. Selecting PositiveAndNegativePeak on either trace sets MinMax true and yields DetectorType.MinMax. PositivePeak still yields PeakDetector. A threshold entered in dBm reaches carrierThreshold unchanged. A detected carrier's power reads back as the same value in watts.